The guard-selection pop-up in the guild screen lists the guild's members, but tapping a row does nothing. It should let a player assign the tapped member as guard of the post the pop-up was opened for, and it should show the member list even if the members arrived before the panel was first shown. Without this, guard posts cannot be filled from the UI.

Right now PanelGuildSelectGuardList only fills memberGrid with one label row a member, once through AddMember and once through SetupList, and both call PanelGuild.SetRow without hooking any action. The pop-up also has no idea which post it was opened for. So I need a way to open it for a given post, and I'll store that post in a byte field. The post can change between openings, so the row handlers must read the field when tapped rather than capture its value when the rows are built. That lets rows built earlier still send the current post. Each row's onButtonClick calls Main.gPlayer.GuildChangeDefPost with the member's uid and the post. I copy the uid into a local so the lambda doesn't hold the member object. CB_GuildChangeDefPost probably already closes the pop-up, so the row doesn't close it itself. I'll pull the row-building into one helper so AddMember and SetupList can't drift apart.

The member map may be filled before this pop-up exists or is active. So OnEnable rebuilds the list with SetupList, which clears the grid and refills it from sGuildMemberMap. PanelGuild's guard posts will call the open method with a post from the range its GUARD_POSTS constant covers. A test should open the pop-up for a post, tap a member row and check that the request carries that uid and post. It should also check that rows appear when the members were loaded beforehand.